The screen tests give every ScreenUser.Show call, and every ScreenUser.WhenOpen call, a hand-typed name string. These names are repeated in many test files and bring nothing to the checks themselves. Showing a panel or form should need only the control, with no per-call label to invent and keep up to date.

In this file the connection panel tests pass the panel plus a literal name to ScreenUser.Show, "ConnectionHandheld" for one and "ConnectionInstrument" for the other. Nothing else in these tests reads those strings. The assertions only rely on the Form returned by Show, on Click, and on Find. The other screen test files follow the same pattern, including names made by joining strings, such as strPanel + "Loaded". Once ScreenUser.Show takes just the control and ScreenUser.WhenOpen just the predicate and the action, the string argument has to come out of every caller. Otherwise the tests no longer compile.

I am dropping the parameter entirely. Making it optional would leave the scattered labels in place for no reason. The AnswerKeyPad helper also passed "KeyPad" to WhenOpen, so it changes too, and it probably belongs with ScreenUser itself. The tests must keep asserting the same click counts, the same visibility checks and the same typed values. Show should still return the hosting Form so that frm.Close() keeps working.